The Zenlalio test database that this generator writes contains only the rail types and the rails. The TRICFbox Süd parts have no entries, so when its bill of materials asks for the console per support, the console element, the aluminium and standard building protection, or the substructure per field, the lookups find nothing. The generated data should also include these parts, under the article numbers the bill of materials asks for and with Zenlalio as manufacturer, so that the TRICFbox Süd parts list can be built and checked against realistic data.

Right now erzeugeZenlalio builds the four rail types through reflection on the Friend module ModDatenbankZenlalio, adds "Rigold Z", and makes one rail of 4.4 m and one of 6.0 m per type. It then serialises that list of Zenlalio.Artikel.Schiene into the same target z as CSV_File. No Unterkonstruktion articles are written. TRICFBoxSuedAufstaenderung.getStueckliste asks for five article numbers: 5151110, 5151400, 5153210, 5153211 and 5900400. With nothing stored under those numbers, the TRICFbox Süd parts list comes back empty or incomplete.

I plan to keep the work inside erzeugeZenlalio. After the rails, I build a list of Zenlalio.Artikel.Unterkonstruktion from small number/name pairs through the existing Artikel helper, set Hersteller to "Zenlalio", and serialise the list into the same z as CSV_File, like the rails. I could make a separate generator method, but these parts belong to the same manufacturer database, and keeping them here means the caller needs no change. The numbers must match getStueckliste exactly, so I copy them from there. I still need to check that getStueckliste really looks them up as Unterkonstruktion and not as some other article type. I also need to confirm that a second startSerialize call on the same z adds a table instead of overwriting the rails, probably because each generic type gets its own table.

A test should load the generated Zenlalio data and check that each of the five numbers resolves to an article with the expected name and manufacturer. It should also check that the rails are still all there, and that a TRICFbox Süd parts list built from this data has no missing entries.